The ChemStation reader quietly hides unreadable acquisition times. When a sample's acquisition time cannot be parsed, it writes a trace line and carries on with an empty timestamp. The sample is then left without an acquisition time, and nobody sees the trace, so a damaged or odd sample file slips through looking valid. An unreadable acquisition time should surface as an error. The reader should also lose its dead weight: an output path it stores but never uses, an empty constructor, and boilerplate properties on the spectrum-details holder.

At the moment the sample-info step reads `sampleInfo.AcquisitionTime` inside a try block. On a `FormatException` it calls `Trace.WriteLine` and falls back to `new DateTime(0)`. Later it only assigns `sample.AcqTime` when the value differs from that zero date. `contents.AcquiredTime` is still filled from `acqTime` when it is empty, so a failed parse just leaves both fields in their default state. The only sign anything went wrong is a trace message that normally goes nowhere. I want the parse failure to reach the caller instead. So I read the property directly, drop the catch, and always assign `sample.AcqTime` from the result. The class already carries an `m_Exception` field. The surrounding error handling probably collects or rethrows from there, but I still need to check how a `FormatException` from this point gets reported.

I am not keeping the catch and rethrowing a wrapped exception. The plain exception already says what failed, and the extra layer adds nothing. Dropping `Trace` also makes `System.Diagnostics` unused, so that using goes too.

One edge case: if `AcquisitionTime` legitimately returns `DateTime(0)`, `sample.AcqTime` now receives that zero value instead of being left untouched. Since zero is the default anyway, that should make no practical difference. The check guarding `contents.AcquiredTime` against `new DateTime(0)` stays as it is, so the first real time still wins there.

The rest is cleanup. `m_OutputPath` is written in `Initialize` and never read, so I remove it and mark the `outputPath` parameter as unused in its doc comment. I keep the parameter itself so the `Initialize` signature stays the same. The empty public constructor is the same as the implicit one. `LCSpectrumDetails` has four trivial get/set properties, which can become public fields with short comments. Turning properties into fields keeps source compatibility for ordinary reads, writes and object initializers. It breaks binary compatibility and any reflection that looks for properties, so I should search the solution for such uses. A test should check two things: a sample whose acquisition time fails to parse now produces an error instead of a silent empty timestamp, and a normal sample still gets matching `AcqTime` and `AcquiredTime`.